Adding several Guids at once through AddRangeItems can put the same Guid in the list twice, while adding them one at a time skips repeats. Bulk adds should behave like single adds and never create duplicates in the list.

Right now AddItem checks guidList.IndexOf(itemGuid) against -1 and appends only when the Guid is missing. AddRangeItems calls guidList.AddRange directly, so nothing stops repeats. That covers Guids already stored and Guids repeated inside the incoming list. The comment on AddItem even admits the mismatch. I could put a separate check inside AddRangeItems, for example filtering with Distinct and Except. Routing each element through AddItem is simpler, though, and it keeps one rule for duplicates in one place. With the sequential calls, a Guid that appears twice in itemGuidList is caught on its second pass, because the first pass has already added it. Order of first appearance is preserved.

FromXML still appends without the check. I leave it alone here and narrow the AddItem comment to say so. A test should pin two cases: AddRangeItems with a Guid already in the list, and AddRangeItems with one Guid repeated inside the input. Each should leave exactly one copy, in insertion order.